The test that builds an example project from a template checks the files it imports, its include paths, its ASF header and its build events. It never checks the framework configuration the project records about itself. As a result, nothing catches the case where a generated project loses track of which template it came from, which extension and version it depends on, or where each imported file came from in the framework. Later upgrades and removals depend on that record. The test should verify it.

Right now the example-project test builds the XplainedBlink template for atmega328p against the 3.0.0 distribution. It asserts on the action infos: the includes, the single ASF header and the Release post-build avr-size command. Then it checks that removing the template undoes them. The builder also produces framework config data, exposed as `builder.FramworkConfig` (the spelling is odd, but that is the member name). No test reads it back from this path. The module tests already use `ProjectFrameworkConfigReader.Read` and check `ImportedFiles` entries with their `FrameworkSourcePath` and `FrameworkVersion`. Reusing that reader here keeps the check on the serialized form a project would actually persist, so I won't inspect builder internals.

I'll add the `ProjectManagement.FrameworkConfig` using, read the config, and pin down four things. First, `ProjectInfo.Id` and `ContentId` are the template id and the Asf extension id. Second, `ExtensionsUsed[Asf].Version` is "3.0.0". Third, the set of `ImportedFiles` keys equals the set of import destinations the test already collected in `imports`. I sort both key lists so that ordering doesn't matter, only membership. Fourth, one representative entry, the megaavr gpio.c under src/asf, maps back to its framework-relative source path without the src/asf prefix. The key-set comparison is the important one, because it catches both files that are missing and files that are recorded but were never imported. This assumes `imports` is keyed by the same slash-separated destination paths the config uses; I should check that before relying on it.